When the dependency iteration looks for the next dependency that is AutoInstall or Fatal, it returns the starting index instead of the matching one. Non-qualifying dependencies in between are then treated as next, and the trace log reports the wrong index. It should advance to the actual match.

The method calls Array.FindIndex over dm.Dependencies, starting at dependencyIndex, to find the first dependency that counts, meaning AutoInstall or Fatal. One branch returns dm.GetDependencyCount(), probably when nothing is found. When a match is found, though, the method throws away `index` and returns the incoming `dependencyIndex`. The comment even describes this. So any skipped, non-counted entries are never skipped, and the caller processes whatever sits at the input position. The log line prints that same input value too.

The fix is to return `(ushort)index` and to log `index`, then update the comment so it says the method returns the match's position. The cast is fine because index is non-negative on this path and below the array length. A test should use a dependency array where non-counted entries sit before a Fatal or AutoInstall one. It should check that the returned index points at the match, and that with no match the method returns the dependency count.